The onion-chopping setup builds its onion top, its three cut lines with their sparkles, and its knife by hand. The orange juice and chop-and-wok mini-games now need the same onion cuts and the same tap-to-cut knife, and copying the construction code into each scene would let the copies drift apart. The onion in this scene should be built from a shared definition in the common kit, with layout and behaviour unchanged: the same object names, positions, sprites and animations, and the same line ids 0 to 2. The knife should come from the shared kit too, with its sound and chop behaviour kept as they are.

Right now this scene's setup builds "OnionUpper" with its "Cut" sprite, box collider, input detector, "CutLine" picture and sparkle. It then loops to make three "OnionCutLine" objects at x of -1, 0 and 1, each with a blinking touch sprite, a "CutSolidLine" child, a sparkle and an ownOnionCutLineBehaviour whose lineId it sets from a captured copy of the loop index. A private Shine helper adds ownCutLineShiningBehaviour. The knife is an Obj at (11, -6, -2) with a Button, a non-autoplaying Animation and a 0.2-second "Chop" clip. The new prep scenes need this same geometry but with other behaviour classes.

I plan to move both pieces into Kit. OnionCuts is generic over the upper, line and shine component types, because this scene uses the "own" scripts and the other game uses its own set. Line ids get through an Action<TLine, int> callback so that Kit never has to know the field. Putting that field behind a shared interface or base class would mean touching the behaviour scripts themselves, which is more than this needs. Knife returns the GameObject so each caller can add what differs for it: here that is Speaker and ownChopKnifeBehaviour with cutOnionClip. The local Shine goes away, and Kit gets a generic private Shine<T>.

The order of components on the knife shifts a little. Before, Speaker came before the Animation and the clip. Now the Animation and clip are added inside Knife, and Speaker comes after. I need to check that nothing depends on that ordering; probably nothing does, since the Animation is looked up by type. The captured id copy inside the loop has to stay, or every line would get id 3. The upper still gets its sparkle before TUpper is added, as it does now.

A test should build the onion prefab and confirm that OnionUpper and OnionCutLine0 to OnionCutLine2 exist at the same local positions and each has a "Shine" child with ownCutLineShiningBehaviour. It should also confirm that the line behaviours carry lineId 0, 1 and 2, and that the knife still has its Button, a non-autoplaying Animation with a "Chop" clip, and ownChopKnifeBehaviour.